The crypto provider class exposes a token but gives callers no way to open a certificate store, build certificate validators (general or for re-enrollment), or load a certificate from a Base64 public key. Callers have to reach into lower-level helpers themselves. The provider should offer these certificate operations directly. A supplied validator should be honoured, and a certificate that fails validation should be rejected with a library error instead of being returned.

Today the provider only implements the `Token` property from its interface. The certificate helpers already exist as static methods on `IxdeTroCertificateOperations`: `OpenStore`, `CreateValidator`, `CreateValidatorForReenroll` and `CreateCertByPublicKeyBase64`. I'll expose them as instance members marked `<inheritdoc />`, which means the interface probably declares them too and needs a check. Store opening and validator creation are plain one-line delegations, and `storeName` defaults to "My". I'm delegating rather than reimplementing so the logic stays in one place.

The Base64 creation needs more than delegation because it takes an optional validator. If the validator is null, or `TryValidate` succeeds, I return the certificate. If validation fails, the certificate holds unmanaged resources, so I dispose it before throwing `IxdeTroException` with `ErrorCodes.CAPI_CertNotFound` and the validator's error text. That code reads oddly for a failed validation, but it probably matches what callers already catch.

New usings are needed for `StoreLocation`, the exception type, the validator params and `ITxCertStore`. Tests should cover three cases: a null validator returns the certificate, a passing validator returns it, and a failing validator throws with that code and message and disposes the certificate.